The trivia-tagging state machines switch on `currentState.Tag` and `newState.Tag` using bare integers such as 4, 2 and 3. A reader cannot tell which union case each number means without looking up `SyntaxUtils.TriviaKind`. If that union is ever reordered or extended, every switch silently starts matching the wrong case. The same pattern appears in several files in the formatting code. I want these switches to refer to the trivia kinds by name: TriviaStartEnd, TriviaMiddle and TriviaEnd. Their behaviour must stay exactly the same, so the transitions are readable and do not depend on tag numbering.

Today the Invoke method here switches on `currentState.Tag` and takes two outer branches, 4 and 2. Inside each, it switches on `newState.Tag` over 2 and 3. From 4, a move to 2 folds with `MiddleTriviaAccumulator<T>` and returns `TriviaKind.TriviaMiddle`. A move to 3 folds with `EndTriviaAccumulator<T>` and returns `TriviaKind.TriviaEnd`. From 2, the same targets use `ContinuedMiddleAccumulator<T>` and `ContinuedEndAccumulator<T>`. Any other combination breaks out to whatever follows the switch. The return values already use the named `TriviaKind` cases, but the case labels are raw numbers. The code comment itself has to say "tag 4" to explain the logic.

The fix is to replace each integer label with the matching `SyntaxUtils.TriviaKind.Tags` constant. That is TriviaStartEnd for 4, TriviaMiddle for 2 and TriviaEnd for 3. Those constants are compile-time values, so they are legal in a C# switch label, and the generated code does not change. I could have switched to type tests or `IsTriviaMiddle`-style properties. That would turn the switch into if/else chains, make the diff larger, and risk changing the fall-through behaviour. Named tag constants keep the structure and the order of the branches exactly as they are.

The main risk is mapping a number to the wrong name. I'll check each number against the `Tags` class before substituting, and not rely only on the pairing implied by the return values. The comment inside the first nested case still says "tag 4". It stays accurate, though it could now name TriviaStartEnd instead. Fall-through is unaffected: unmatched tags still break out of the inner switch as before.

The same mechanical rewrite has to go into the sibling state machines in the other formatting files that use these integers. It's worth searching for any remaining `case 2:`/`case 3:`/`case 4:` on `.Tag` elsewhere. A test should feed each of the four transitions (StartEnd→Middle, StartEnd→End, Middle→Middle, Middle→End) through Invoke. It should assert the returned state and the per-element tags, and confirm they match the results from before this edit. An unsupported pair should still reach the code after the switch.